The user panel does not build. Every audit log entry it writes when someone edits a user (text fields, combo boxes, check boxes, dates, date of birth, photo, department, roster and schedule) takes its action name from a constants class that the panel can no longer reach. The reference has to point at a place that resolves, and it has to keep each of those edits logged as a user-update action. Until that is fixed, the user screen cannot ship, and changes to user records would go unaudited.

The panel calls AppLib.lib.clsFuncs.WriteClientUserLog after each successful write to a user record. It passes clsLibConstant.ClientUseraction.USER_UPDATE_USER as the action, then the target ID, a field title, an empty string, and the old and new values. The pattern appears in several places. The generic field loop over text boxes, combos, check boxes and date editors uses it. So do the single-field User and UserInfo updates, the date-of-birth change, photo set and remove, department, roster and schedule.

Every one of these calls names the action through clsLibConstant. That name is probably no longer available from this code, so each line fails to compile, and the panel fails with them. Elsewhere the same calls already go through AppLib.lib, fully qualified (AppLib.lib.clsFuncs, AppLib.lib.clsSQL). The natural home for the action constant is therefore a nested ClientUseraction class inside the partial AppLib.lib.clsConst, with USER_UPDATE_USER set to the string "USER_UPDATE_USER". Whether that string matches what anything reading the client user log expects still needs a look before I rely on it.

I could add a using alias that maps clsLibConstant onto the new class, and then leave the call sites alone. I prefer rewriting each call to AppLib.lib.clsConst.ClientUseraction.USER_UPDATE_USER. That matches how the file already spells out clsFuncs and clsSQL, and it avoids an alias that makes a missing class look present. The new UpdateUserField helper in the pnlUser partial writes its log entry with the same fully qualified constant, so the whole panel reads one way.

Only the first argument changes, and the behaviour around it has to stay put. Some date branches read dr["XTitle"]?.ToString() and others dr["XTitle"].ToString(). I leave that difference as it is rather than fold a null-handling change into a reference fix. The photo entries keep empty old and new values. The roster branch still updates objUser.sRoster only after the write succeeds, so a failed write is retried on the next save, and schedule still sets objUser.sPayClass after logging. Each log call stays inside its success check, so a failed SQL update still writes no audit entry.

Other pieces have to move with this one for the panel to build. First, the constant itself needs defining. Second, the pnlUser partial that declares the fields the panel uses, along with UpdateUserField and DynamicRowHeight. Third, the clsFuncs list helpers for privilege, roster, pay class, verify type, pay type, marital status, education, religion and leave type. Fourth, a sibling file that drops the unused Ingress.FingerClass import and reads objUser.sUsername instead of sUserName when it writes attendance log entries. Any other file that still names clsLibConstant needs a search and the same treatment.

A test should pin down a few things. Editing a text field, a combo, a check box and a date on a user writes exactly one client user log entry per changed field, with action USER_UPDATE_USER, the right target ID and title, and the old and new values as formatted (yyyy-MM-dd for dates, the true/false strings for check boxes). An unchanged field writes nothing. A failed update, simulated by User_UpdateSingleRecord returning false, writes no entry and leaves the cached roster or pay class as it was. Photo set and remove each log one entry with empty values.